When a package is pushed to Git, its folder is named after the stored package name. That name is not validated first, so names with special characters or names that match an existing working folder go through. The push should instead fail with a clear user error.

This method creates a memory stream and loads the package through packageService.GetPackage. It then clears LockedBy before the package is serialised into its info XML. The folder that ends up in the repository takes spaPackage.SpaPackageIdentity.Name, and nothing here checks that name. A name with special characters can produce a bad path. A name equal to an existing folder would collide with or overwrite another package's content. So right after loading the package, and before any serialisation, I'll call the existing CheckFolderNameContainsSpecialCharacters on the name and throw ErrorCode.GITSpecialCharactersNotAllowed if it fails.

Next I'll loop over sourceControlCommunicator.GetWorkingFolders(gitSettings) and throw GITFolderAlreadyExists on a match. The comparison trims and uppercases both sides with the invariant culture, so case and stray whitespace cannot slip past. I'm casting the result to List<string>, which assumes that is the real return type; I should confirm it. Tests should cover a name with a disallowed character, a name differing from an existing folder only by case or by surrounding spaces, and a unique valid name that still pushes.